Two comments in the method-of-work manager say that instances and defines are keyed by "MethodId", but the code compares and filters on `InstanceGuid`. Anyone reading them looks for a field the code does not use. The comments should name the key the code actually uses.

In the cleanup path, the code gathers the keys of invalid defines: those whose `DefineGuid` no longer resolves through `GetDefine<ModelDefine>`. It then walks `customMethodInstanceDic.Values` and picks the instances whose `InstanceGuid` is in that list. The comment above that loop says the shared key is "MethodId". The table-id pass has the same problem: its comment says SettingID is compared with "MethodId". The code around it works on `InstanceGuid`, so both comments send a reader to the wrong field.

I only need to correct the wording, so I replace "MethodId" with `InstanceGuid` in both comments and leave everything else in them as it is. No logic changes, so there is no behaviour for a test to pin down. It is probably worth checking the rest of the file for other stale mentions of MethodId, so the comments agree with each other.